The AP age analysis overstates what suppliers are still owed. Each bill line's balance comes from its net amount less the payments dated on or before the report date that set off against the bill. Amounts the knock-off process has cleared against a bill are never subtracted, so bills that were settled that way still show as fully or partly open in the aging buckets. The report should treat knocked-off amounts like payments when working out each line's open balance. It should spread them over the bill's lines in the same order, so that aging totals match the real outstanding position.

GetAgeAnalysis builds a balance for each AP_BILLDTL line. It sums PAYDTL_SETOFFAMT from AP_PAYMENTDTL joined to AP_PAYMENTMST for the same bill, counting only payments with PAY_DT before the report date plus one day. From that total it takes the net amounts of the bill's earlier lines (lower BD_TRANSNO). It floors the result at zero with GREATEST and caps it at the line's own net amount with LEAST, then subtracts it from BD_NET_AMT. The bill-level settlement is therefore used up line by line in order. The only settlement it knows about is payment setoff.

The knock-off process records what it clears on the bill master, which I take to be BM_AMT_SETOFF. Because that value never enters the expression, knocked-off bills still age as open. The simplest correct fix is to add COALESCE(m.BM_AMT_SETOFF, 0) to the payment sum before the earlier lines are subtracted. The knock-off amount then flows through the same GREATEST/LEAST spreading as payments, and no line can go negative or be over-credited. Wrapping it in COALESCE keeps bills with a null setoff column behaving exactly as they do now. I also update the summary comment so it mentions knock-off.

The catch is timing. BM_AMT_SETOFF is a running figure with no date on it, so it is not limited to the report date the way PAY_DT is. A report run for an earlier date will subtract knock-offs done after that date. I should check whether the knock-off process keeps dated records that a date-limited subquery could use instead. If it doesn't, the column is the only source, and the limit belongs in the documentation. It is also worth checking that the knock-off process does not also write AP_PAYMENTDTL setoff rows, because then the same amount would be counted twice.

Tests should pin down several cases. A bill with two lines and a knock-off smaller than the first line reduces only that line. A knock-off larger than the first line spills into the second. A payment plus a knock-off together never push any balance below zero. A null BM_AMT_SETOFF leaves balances unchanged.